The test fixture cannot answer a dialog that opens from inside another dialog's handler, because there is no handle to stop that answerer once the inner action is done. Teardown also leaves the module open. New tests need both: nested dialogs, and a module that is closed between tests.

Right now AnswerNextDialog starts a 50 ms Timer whose Tick finds the next modal form, fills it and closes it with the result. The method returns nothing, so the caller has no reference to that timer. The new calibration tests open the profiles dialog, press OK inside it, and may then get a refusal message box. For that I want to arm a second answerer only around the PerformClick and get rid of it afterwards. Otherwise a leftover timer could answer some later, unrelated window. Returning the timer as IDisposable lets callers wrap it in using. Existing callers that ignore the return value keep working as they do now.

Dispose currently closes and disposes MainForm and deletes the temp folder. It never calls Module.OnModuleClose, so whatever cleanup the module does on close probably does not run between tests. I add that call before the form closes. Tests should pin down two things: a nested refusal is caught (EditProfiles returns true for an empty name), and an accepted edit returns false.